When the first chapter node is dropped and the file is saved, the next kept node does not start its own output file. Its text ends up in the file opened at line 0. Every kept node should still get its own file. Separately, dropping a node that an earlier merge already dropped corrupts its stored line.

In the save loop, line 0 always opens an output file. At that point `NodeIndex` is bumped unconditionally, on the assumption that line 0 belongs to the current node. Once node 0 is dropped, `Lines[0]` is negative (it had `TextAll.Length` subtracted), so line 0 is no longer that node's line. The bump then probably moves past the next kept node. That node never triggers a new file, and its chapter is folded into the first file. The fix is to advance only when `i == Lines[NodeIndex]`, so a dropped node's line opens the file but leaves the node index alone. I prefer that to special-casing node 0 elsewhere, because it keeps the rule in one place.

In the merge loop, a node matching `LastLine + 1` has `TextAll.Length` subtracted. A node that an earlier merge already dropped is already negative, and a second subtraction pushes it further. Restoring it probably undoes only one subtraction, so I guard with `Lines[i] >= 0`. A test should drop node 0, save, and expect 11 files, with 02.txt holding only 第1章 and its text.